The rehydration gates for run manifests decide whether a manifest is "v3 or later" by comparing against a version constant owned by the slot schema migration code. Run manifest versions and slot schema versions are separate concepts. The gates should check against a run-manifest-specific version so that a future change to slot migration cannot silently change when run sessions get rehydrated.

Right now three places gate run-session rehydration on `manifest.SchemaVersion >= SaveSchemaMigration.VersionV3`. Two are in the load paths that call `TryRehydrateRunSession`, and the third is in the recovery path that builds a `RunProjectionRehydratePlan` through `TryBuildRunSessionRehydratePlan`. The field being tested is the run manifest's schema version, but the threshold comes from the slot migration type. The two numbers probably agree today. The comparison still ties run-manifest behaviour to a constant whose meaning belongs to slot migration, and the neighbouring comment says rehydration applies only to v3 manifests.

`SaveSchemaContracts` already holds `CurrentRunManifestSchemaVersion = 3`. I won't reuse that. "Current" will move when v4 arrives, while these gates mean "v3 or later" permanently. So I'm adding a fixed `RunManifestSchemaVersionV3 = 3` next to it and pointing all three checks at it. The behaviour is unchanged, and null manifests in the recovery path still fail the lifted comparison. I should grep for any other run-manifest comparisons against `SaveSchemaMigration` constants. A test should pin that a v2 manifest skips rehydration and a v3 manifest triggers it through a current-coordinator store.